The shared test base gives no quick way to read the parameters of the last analytics event, so each test suite writes its own helper. Boot also cannot vary the shipped config. New service and ads tests need both: reading logged analytics events directly, and booting the game with an edited configA text to exercise config-driven behaviour.

Right now World.Boot calls Program.BuildBootScene and ignores what it returns. It then steps the engine until Main.onStartDone fires, so the config is always the shipped one. StoreTests has its own private LastEvent(name, parameter) that searches FlurryAndroid.events for the last event of that name. The new service tests need the same lookup, often several parameters from one event. So I'll put a protected static Event(name) on World that returns the whole parameters dictionary. StoreTests can then drop its copy and index into the result. If no event of that name exists, FindLast returns null and the access throws. That is an acceptable failure inside a test.

For config edits I'll give Boot an optional Func<string, string>, so existing callers stay unchanged. I'll keep the root GameObject and reach Data.dataAsset.android.textAssets. I'll find the asset named "configA" and replace it with a new TextAsset holding the edited text. This has to happen before the first Engine.Step, so Main reads the edited config during start. A test should check that an edited config value actually changes behaviour after boot.